The Turkey marketplace entry in the Amazon marketplace list has a malformed language tag, "tr.TR", where every other marketplace uses hyphenated tags like "ar-SA" or "en-US". Turkish listings or lookups that depend on this tag can be rejected by Amazon or fail culture parsing. The tag should be a valid BCP 47 value for Turkish in Turkey.

The marketplace table pairs each Amazon marketplace with a country code, marketplace ID and language tag. The other entries use the hyphenated form "language-REGION" ("hi-IN", "ar-SA", "ar-AE", "en-US"). The TR entry, though, holds "tr.TR", with a dot. That isn't a valid BCP 47 tag. Anything that passes LanguageTag to Amazon's APIs, or probably builds a CultureInfo from it, would get a rejection or an exception for Turkey only. The fix is to write it "tr-TR" so it matches the rest. Normalising dots inside whatever consumes the tag would only hide bad data, so I'm correcting the data itself.

The comment above the entry says site-based lookups for NONE return the TR entry because it comes first. I'm keeping the entry where it is, and its Site, CountryCode and MarketplaceID stay the same, so that lookup still returns TR. A test should assert that the TR marketplace's language tag is "tr-TR". It could also check that every entry's tag parses as a valid culture, which would catch similar typos later.